The cycle counting query screen has three faults. The row menu offers numbered "Conteo" entries under "tareas", but a cycle count has no numbered counts, so those entries make no sense here. The record count that drives paging ignores the counting type and task state the user picked, so the pager can disagree with the filtered rows. The empty first entry of the counting type list does not show its "-" label. The menu should only offer what applies, the count should follow the chosen filters, and the placeholder should read "-".

When the menu opens, DatagridControlCCL1_DalvodexAbriendoMenu first strips the custom items from every dropdown. It then reads INVT_COUNTS from the row and adds one "Conteo f" item per count under "tareas". That loop fits inventories with numbered counts, not a cycle count. I am dropping the loop and keeping the cleanup, so the menu still starts clean each time it opens. I am also fixing the summary, which still talks about adding new entries. The INVT_COUNTS column may not even exist on this screen's rows, but that needs a look, and with the loop gone the question no longer matters.

For the grid data, the count call to TmtInventoriesCycleCountingGetListCount passes Nothing for every filter after the depot. I am passing cmbTipoConteo.SelectedValue in the first of those slots and CmbEstadoTareas.SelectedValue in the last, matching the order the list call probably uses. I still need to check the list call so both take the same arguments. If the combos are unset, SelectedValue is Nothing, as before. The placeholder's value of 0 may be read as a real type by the service, and that needs a check too.

The combo loader builds a "no selection" VIN_CYCLE_COUNTING_TYPES_VO1 with CCTT_ID 0 and puts "-" in CCTT_NAME. The combo probably shows CCTT_DESCRIPTION, so the first entry appears blank. Setting CCTT_DESCRIPTION instead fixes that without touching the service list. Tests should pin down three things: the menu has no conteo entries after opening it repeatedly, the count equals the number of filtered rows for a chosen type and state, and the first combo entry reads "-".